The platform enum behind the leaderboard screen has been renamed: the Xbox, PlayStation and PC values now go by short abbreviations in place of the old longer names, and Origin has become a general PC entry. The leaderboard tab screen still uses the old names, so the project no longer builds. Each of its four tabs (Xbox, PlayStation, PC/Origin and All) must keep working as before. A tab must pick its own cached leaderboard list, respond to taps, and show its selected colour and underline. Nothing the user sees should change.

This fragment keys everything off `_currentPlatform`, a `NexusPlatform` value. A property getter and setter switch on it to read or store one of four cached lists: `_xbliveLeaderboards`, `_psnLeaderboards`, `_originLeaderboards` and `_allLeaderboards`. The four tab buttons are wired in the view setup so that each click calls `TabClicked` with the matching platform. A colour-refresh method then compares `_currentPlatform` with each platform to pick the selected or default text colour for the button and the selected or `cool_blue` colour for its underline.

The need comes from the enum. Its members are now `XBL`, `PSN` and `PC`, not `XBLive`, `PlayStation` and `Origin`, so every reference here is a compile error. `All` keeps its name, so those branches stay as they are. The mapping is direct: `XBLive` becomes `XBL`, `PlayStation` becomes `PSN`, `Origin` becomes `PC`. I apply it in all three places the enum shows up in this file: the getter and setter switch cases, the three click lambdas, and the six comparisons in the highlight code.

I could also rename the fields and views to match, for example `_originLeaderboards` and `_originButton` to something PC-based, or the resource ids `origin_tab` and `xblive_line`. I won't. Renaming resource ids would mean editing layout files for no change in behaviour, and the field names are private, so only readers see them. The PSN underline is held in a field called `_weekLine`. The reason for that name is unclear, but it is wired correctly, so I leave it alone too. Keeping this to the enum references means behaviour cannot drift.

One point needs a check outside this file. The rename is safe only if nothing depends on the member names or numeric values staying the same. The platform may be turned into a string somewhere, for example with `ToString()` to build a request or to save the last chosen tab in preferences. In that case the value would change from "XBLive" to "XBL", and a saved "Origin" would no longer parse. Likewise, if members were reordered, any stored integer would now point at a different platform. I'll look at how the enum is declared and where it is serialised before relying on this. Every other file that switches on `NexusPlatform` needs the same mechanical update; the compiler will find them.

A semantic point: `PC` is broader than `Origin`. The tab still reads from `_originLeaderboards` and keeps its existing label. So the tab's look and data stay the same, and only the enum name behind it changes. Any wording change for that tab belongs in the layout or strings, not here.

For testing, each tab click should set `_currentPlatform` to the right member. Then the leaderboard property should return the list for that platform, and setting it should store into the same list and leave the other three alone. The colour refresh should highlight exactly one button and one underline for each of the four platforms. A round-trip check on any stored platform value would catch a name or ordinal mismatch.